The input part of the program does not pick up the project that project set-up made current. When the input jobs run after the project is opened, the project folder, the raster and parameter database paths, the temp and TxtInOut folders, and the weather and model-setup progress are never loaded. The soil option chosen in part 1's land use and soil step is also unknown. The input jobs need all of this state, read from the open project, so they work on the right database and respect the steps already done.

Part 1's open-project step leaves the program folder and the project database path in the user registry as ApexAppPath and ApexProjDB. It marks the open project through the CurrentProject key under the ArcGISAPEX software key. The project database holds a MasterProgress row with the raster GDB name, the parameter database path and done-flags such as DoneWeather and DoneModelSetup. This module declares globals like strAppPath, m_wsnOutGDB, m_wsnProject and bDoneWeather, but nothing here fills them from that state. The input jobs therefore have nothing to start from.

I'll add one routine that reads the registry values and then reads the project key through WScript.Shell. The read is wrapped in a Try because a missing key throws, and a missing key should mean "no project", not a crash. The done-flags are reset to False first. If there is no key or the database file doesn't exist, the routine exits with those defaults. Otherwise I fill a DataTable from MasterProgress over a Jet OLE DB connection. From row 0 I set the project folder (the database's folder), the raster GDB under it, the parameter database, the soils database under the app path, and the Temp and Scenarios\Default\TxtInOut folders. The flags count as set only when the field's value equals 1, and nulls are handled by concatenating with an empty string before Val.

Part 1 keeps sSoilOption only in memory, so no stored field holds it. The code suggests no shared module to read it from, so I find the loaded "APEX" assembly and read APEX.mGlobals.sSoilOption by reflection. If that assembly isn't loaded, the value stays as it was. A test should build a project like part 1 does, with the folder tree, the MasterProgress row, registry values and the project key. It should check the derived paths and check that DoneWeather/DoneModelSetup come through as True or False. It should also check the early exit when there is no key or no database.